Two failures in the exam UI user control. First, launching Internet Explorer can crash the app with an unhandled error on machines where IE is missing or its path cannot be found. Second, exporting question files can fail because the temporary folder does not exist. Both should fail gracefully or just work.

The IE launch code calls GetIEPath() and then Process.Start(key), but it only catches Win32Exception. If GetIEPath throws, or Process.Start gets a null or empty path, the error is probably something other than a Win32Exception, such as an ArgumentNullException, InvalidOperationException or a registry-access error. That escapes the handler, and the user never sees the "无法启动IE浏览器" message. I'll widen the catch to Exception so every launch failure shows the same friendly dialog. Listing each exception type would be fragile, and it makes no difference since the handler does the same thing for all of them.

In the export path, TempPath is set to a fresh Guid folder under the system temp directory, but the folder is never created. Later writes into it probably fail. I'll call Directory.CreateDirectory(TempPath) right after the null check. It does nothing if the folder already exists, so it is fine when TempPath was set earlier.

A test should check that the export works starting from a missing folder, and that a missing or failing IE path shows the dialog instead of throwing.